The bulk loader and the queue component in the Oracle provider are internal, so applications cannot use them for fast bulk inserts or for Oracle Advanced Queuing. Both should become public. Their public surface also needs tidying first. The loader's column types and its error-event argument type carry generic names that should become Oracle-specific; users will reach the column types through the loader's Columns property. Overloads that take the provider's internal object-value form must not become public along with the classes. Designer code generation for loader columns must keep working.

Today OracleLoader is internal and derives from LoaderBase. It creates its column collection as a LoaderColumnSet and its columns as LoaderColumn. Its public-looking members, such as the Columns property, the SetParameterValue overloads and the LoadCompleted add/remove methods, are unreachable from outside the assembly. PrepareDataMeta clears the column set, reads the table schema and builds a column for each non-read-only row, so read-only columns never become load targets. OracleQueue has the same problem: it is internal, yet it declares public Enqueue overloads, including ones that take ObjectValue and ObjectValue arrays.

Making the two classes public is the core of the work. Once they are public, every public member becomes part of the contract, and the names matter. LoaderColumn and LoaderColumnSet are too generic for a public Oracle API. I'm renaming them to OracleLoaderColumn and OracleLoaderColumnCollection and moving every use onto the new names. That covers the Columns property and its cast, CreateColumnCollection, CreateColumn (which still unquotes the name and maps the CLR type through OracleUtils.TypeToOracleDbType), PrepareDataMeta's parameter and locals, and the XML docs. For the same reason, the error event args become OracleLoaderErrorEventArgs, still built with -1 for both positions.

The ObjectValue overloads are the awkward part. ObjectValue is the provider's own object form and is not meant for users. Making it public would widen the API for no gain. Leaving the overloads public on a now-public class probably would not compile if ObjectValue stays internal, because of inconsistent accessibility. So I'm making the ObjectValue overloads of SetParameterValue internal in the loader, and all four ObjectValue Enqueue overloads internal in the queue, the single-payload and array forms. Internal callers keep working, and the public overloads for other payload types stay as they are.

The LoadCompleted add/remove methods currently take LoadCompletedHandler. I'm switching them to OracleLoaderErrorEventHandler so the public delegate family matches the renamed args type. The name is odd for a completion event. The code that raises LoadCompletedEventKey still needs a look, to confirm the delegate it casts to and invokes matches, or registered handlers will fail at raise time.

The rename reaches beyond this class. The load wrapper's typed SetValue, SetObjectValue, SetObject and SetValueOrNull overloads all take the collection type, and IsColumnSupported takes the column type. The direct-path/INSERT builder iterates Columns() as the column type. The designer type converter checks the value's type and looks up a constructor with the signature (string, OracleDbType, int, int, int, string) through typeof. That converter has to point at the renamed class, and the renamed class must keep that exact constructor. Otherwise the converter silently falls back to expandable-object conversion, and designer-generated code stops emitting the constructor call. The designer and serializer types named in the attribute strings live in the design assembly, and they probably reference the old names too, so that assembly needs checking.

Tests should pin down several things. OracleLoader and OracleQueue are public. The ObjectValue overloads are not publicly visible through reflection. Columns returns the new collection type. CreateColumn yields a column with the unquoted name and the mapped OracleDbType. PrepareDataMeta skips read-only columns. The error event still delivers -1/-1, and a handled error still suppresses the rethrow. Converting an OracleLoaderColumn to InstanceDescriptor produces a constructor-based descriptor rather than the fallback.